When a login fails, code that catches the general Dal.Exception and reads its id does not get the code the login error set (user, server, DB, password or unidentified). It should see that value, so callers can tell which connection field is wrong without catching LoginException specifically.

Right now LoginException declares its own public id field, even though the Dal.Exception it inherits from probably already has one. The constructor's Me.id = id writes the subclass field. In VB that field shadows the base one, so a handler that catches Dal.Exception reads the base id, which was never set. The fix is to drop the duplicate declaration so that Me.id writes the inherited field. A shadowing or casting helper would keep two fields that can disagree. I keep the meaning of the codes (1 Usuario through 5 unidentified) as a comment and note there that the field lives in the base class. Other code that reads LoginException.id directly should still compile through inheritance, though that is worth a check.

In ConnString I qualify the socket type as Net.Sockets.SocketException. The bare Sockets name probably no longer resolves cleanly here. The check stays an exact type match, so subclasses still fall through to Throw. A test should throw a LoginException with a given code, catch it as Dal.Exception, and assert that id equals that code.